Tags chosen for a service when an invoice is created (for example a "Navy" category) do not reliably come back when the invoice is read. This matters most after checkout saves the invoice back. Each service's tags list should keep the chosen categories through creation, lookup and checkout.

The invoice payload this test class builds for each service sends an empty categoryList. Because of that, nothing in the suite ever checks whether service categories survive the trip into storage and back out as each service's tags_list. A dropped or mangled category would go unnoticed, including when checkout posts the whole invoice back through the invoice model and overwrites the stored copy.

I want the fixture to send one realistic category object, with an id of category_navy and a category_name of Navy. I'm keeping it to a single entry so the assertions can index tags_list at zero without caring about order. The payload builder here is probably shared with the transaction tests. Those tests should check two things: every service on a freshly fetched invoice reports Navy as its first tag's category_name, and Navy is still there after a checkout completes the invoice. The invoiceWavier list can stay empty because it is not what's being pinned. Whether the server stores and reads the category list correctly still needs a look alongside these tests.